The CSV export command works, but its save-file handling is hard to follow. The dialog is built and configured outside its disposal scope and then used under a second name. The records list is also obtained through a cast that looks unnecessary. I want this block tidied so the dialog's whole lifetime is plainly scoped, with export behaviour left exactly as it is today.

Right now the command reads `sfDataGrid.View.Records`, casts it to `IEnumerable<RecordEntry>`, maps each entry's `Data` to a `DataRow` and hands the list to `DataTransporter.Instance.Records`. It then returns early if the list is empty. After that it creates a `SaveFileDialog`, sets `Filter`, `FilterIndex` and `RestoreDirectory`, and only then wraps it in a `using` through a second variable, `saveFileDialog2`. If anything between construction and the `using` throws, the dialog is never disposed. Two names for one object also make the code harder to read. I'll construct the dialog directly in the `using` statement and set its three properties inside the block. That drops the alias and ties disposal to the whole lifetime.

The cast on `Records` probably adds nothing, because the collection likely already enumerates as `RecordEntry`. I'll drop it, but I need to confirm that `Select` still binds and the element type is unchanged, or the lambda's `a.Data` breaks. Nothing else changes. The transporter is still set before the empty check, and `Export` is still called once per row. A test should pin that accepting the dialog still calls `Export` for every filtered, sorted row, and that cancelling writes nothing.